The scan results list still depends on the engine's old localization and error-dialog helpers. The rest of the UI features now go through the UI layer's shared language and logging services, so this control no longer fits with them. When an exception occurs in a click, checkbox or count routine, the user gets a modal error box in the middle of ordinary list interaction. Such failures should be logged quietly instead. Registry rows should still get the alternate font when the interface language is Russian, and double-clicking a result should still open its details.

Right now the control decides the font for registry rows by reading Reason.rsEngine.Localization.TranslationLanguage. This happens in two places in the owner-draw code. If the value starts with "ru" and the row's ScanDetectionObject is of type Registry, it draws with cmdQuarantine.Font; otherwise it uses this.Font. Every catch block in the file calls ErrorHandler.ExceptionMessageBox with "Error", the class name, a method name and the exception, though the double-click handler passes "listScanResults_MouseClick2" rather than its own name. That covers the mouse-click handlers, the header checkbox handler, the count helpers and beginRefreshResults. The result is a dialog in front of the user whenever one of these small routines throws.

The need comes from the UI layer having moved to LanguageManager and LogManager under Reason.rsUI.Managers. Sibling feature controls are being switched over the same way. I want this file to read the current language from LanguageManager.CurrentLanguage and to report failures through LogManager.logError. I'll pass "rsUI" as the source and keep the existing class and method name strings. One alternative is to wrap the old calls behind a shim. That would keep two sources of truth for the active language, so I'd rather call the managers directly, as the other features do. For errors, logging fits better than a dialog. The routines involved are count lookups and click handling, and the user cannot act on any of them.

The imports need adjusting too. The using for Reason.rsEngine.ScanManager.Event goes, and Reason.rsEngine and Reason.rsUI.Managers come in. The static import of ScanManager stays. I still need to check that nothing else in the file resolves through the namespace being dropped. ScanDetectionObject and its ObjectTypes enum should probably resolve through the plain Reason.rsEngine import. I'll also confirm that ErrorHandler is not used anywhere else in the file once the catches change.

The double-click handler opens details through showScanResultDetails. That routine is now named ShowScanResultManualViewingMessageBox, so the call has to follow. The guard stays the same: an item needs a non-empty Name and a non-null Tag before anything opens. I still need to look at the rest of the partial class and confirm the renamed method takes a ListViewItem the way the old one did.

A few edge cases need care. StartsWith("ru") matches both a bare "ru" and a culture-style "ru-RU", so the format CurrentLanguage returns matters less. However, if CurrentLanguage can be null before the language is loaded, the draw path would throw. The && short-circuits, so only registry rows evaluate it, but that is still worth checking in LanguageManager. The count helpers keep their documented behaviour of returning 0 when reading fails; only the way the failure is reported changes. Because logError no longer blocks, a repeated failure while the user clicks around will add log entries rather than stack dialogs.

A test should pin down a few behaviours:
- With the language set to Russian, a registry row draws in the quarantine button's font.
- A file row, or any row under a non-Russian language, draws in the control's font.
- Forcing an exception in getCheckedCount logs under "rsUI" with the method name, shows no dialog, and returns 0.
- Double-clicking a populated item opens the details view.
- Double-clicking an item with an empty name or a null Tag does nothing.